The "At least one covered individual in Part IV (Line 23) is required." error on the 1095-B form fires too often. When row 1 has no name, SSN/TIN or DOB, the error is raised unless row 1 has both the all-12-months box and at least one month box ticked. A row with only the all-12-months box ticked, or only some month boxes ticked, still gets the error. Any one of those boxes should be enough to suppress it. Users who fill in coverage this way see a false error and cannot get past validation.

Today the first rule in FormValidation requires the row 1 name parts, Covered_SSN_TIN1_ and Covered_DOB1_ to all be empty. It then ANDs that with a checkbox clause: either Covered_all_12_months1_ is not ticked, or none of Jan1_ through Dec1_ is ticked. Because those two halves are joined by an OR, the clause is false only when both halves are false. That means the error is silenced only when the all-12 box and at least one month box are ticked together. The summary comment above the method describes exactly that behaviour.

That is the bug. Ticking "all 12 months" and ticking individual months are alternative ways to record coverage, and the form rarely has both. The intended meaning is "row 1 is completely blank". For the checkboxes, that means the all-12 box is unticked and every month box is unticked. The joining operator should be AND, not OR. I'm changing only that one operator. The other option is to rework the whole expression, for example by pulling the checkbox test into a helper. That would be a larger change with no gain, and the other rules in this file are written inline the same way. The inner parentheses around the month checks become redundant after the change. I'll leave them in place so the month group still reads as one unit.

The message text and the fields the error is attached to stay as they are. The rule still reads only row 1, and it still fires only when all the name, SSN/TIN and DOB fields of that row are empty. The summary comment has to be rewritten to match: the rule now fires when row 1 has no name, SSN/TIN or DOB and neither the all-12-months box nor any month box is ticked. The rules are independent, as that comment notes, so no other rule is affected. The code-E employer rule that follows is untouched.

A test should cover every combination for an otherwise empty row 1. With no boxes ticked, the error is raised. With only Covered_all_12_months1_ ticked, there is no error. With a single month ticked, there is no error; it is worth trying both Jan1_ and Dec1_ to catch a broken chain at either end. With the all-12 box and months both ticked, there is no error. One more case: any name, SSN/TIN or DOB value on row 1 suppresses the error whatever the checkboxes say.

The rule never looks at rows 2 to 18, so a form with only row 5 filled still gets this error. That is a separate question from the inverted checkbox logic. It probably deserves its own look rather than being folded into this fix.